Two J63 tests in NpcTests, the one where a vehicle stops for a pedestrian and goes on when they leave and the one where a held-up vehicle goes on after eight seconds, each build the same scene by hand. Each sets up ground, a player, a van with a stop trigger ahead, a walker, and waits past the trigger's grace period. Then each steps the walker in front and checks that the van stops. The copies can drift apart silently. I want the setup shared so both tests plainly start from the same held-up state. Their behaviour must not change.

Both J63 tests open with an identical block. It calls Ground, places a Player at (50,1,0), creates a Van at (0,1,0), and attaches an NPC_VehicleStopTrigger to the van with its offset and size. It spawns a Walker at (30,1,0) and runs 5.5 s to get past the trigger's first 5 s. Then it moves the walker 8 units ahead of the van, runs 1 s, and asserts canMove is false. The only differences are that the first test also spawns a "Second" NPC before the runs, and only that copy carries the comment explaining the 5.5 s. That asymmetry is exactly how duplicated setups drift.

I'll pull the shared part into a private helper, HeldUpVan. It returns the van and hands the walker back through an out parameter. The first test needs the walker later, and the eight-second test can discard it with out _. I'm keeping the canMove assertion inside the helper so each test still fails at the point where the van should first be held up. I'll add a summary comment stating the precondition the helper guarantees.

The one real behavioural question is the Second NPC. Today it exists during the first 6.5 s. After the change it is created only once the van is already held up. Second starts at (-30,1,0), off to the side and far from the van, and it isn't used until later in the test, where it presumably walks into the trigger. Creating it later probably doesn't affect the initial stop. Still, I should check that its own behaviour, such as any timers or start-up logic, doesn't rely on having run through those first seconds. The eight-second test keeps its 6.5 s and 1 s runs and its assertions unchanged. Both tests should pass exactly as before.